Today every installation encrypts and decrypts its parameter strings with the same fixed key and IV, built into the program, using DES. Each installation should instead supply its own key and IV through the settings ParamKey and ParamIV, both Base64, and encryption should use AES. Existing deployments will need both settings configured, and strings encrypted the old way will have to be encrypted again.

The encrypt and decrypt routines each create a DESCryptoServiceProvider and build a CryptoStream from the static byte arrays desKey and desIV. Those arrays are literal values in the class, so every deployment shares them and none can choose its own. I want the key material to come from configuration. Two static fields, paramKey and paramIV, will be read with ConfigurationManager.AppSettings and decoded with Convert.FromBase64String. Both routines will use Aes.Create() in place of DES and keep the rest of the stream handling unchanged: Encoding.Default, FlushFinalBlock, and the decrypt path that writes bytecount / 2 bytes.

Reading the settings in static initializers means a missing setting or bad Base64 shows up on first use of the class, probably as a TypeInitializationException, rather than partway through an operation. AES only accepts certain lengths. The key must be 16, 24 or 32 bytes and the IV 16 bytes, so a wrong value makes CreateEncryptor or CreateDecryptor throw. The setup notes should state these sizes. The old 8-byte arrays cannot be carried over, and ciphertext produced with DES will not decrypt, so any stored encrypted values have to be regenerated. The configuration files of each deployment still need checking to add the two entries. A test should round-trip a string through encrypt and decrypt with valid settings, including non-ASCII text. It should also check that a wrong-length key or missing setting fails in a clear way.